UltraDayView no longer builds. Its private state fields were moved and renamed to an underscore-prefixed naming scheme, and the shared scroll and sub-object property-change handlers are now delegate members rather than plain methods. This part of the class still uses the old field names and still builds handlers with AddressOf. It needs to compile again and to behave exactly as before. That covers the Dispose teardown, the Ctrl copy-mode handling during appointment drags, the appearance property getters and setters, IsDraggingAppointments, and the State flags. The teardown also has to detach the same handler instances that were attached, so disposed controls stop receiving events.

This section of UltraDayView covers Dispose, the key-down and key-up handling for Ctrl during appointment drags, several appearance properties, IsDraggingAppointments and the State getter. It refers to timeSlotScrollBar, columnGroupScrollBar, reminderImage, appointmentEditor, appointmentEditorControl, appointmentDragData and selectedTimeSlotRange. Elsewhere in the class these fields are being renamed with a leading underscore, and the old declarations of appointmentDragData and selectedTimeSlotRange are dropped from the partial that held them. ConfigureTimeSlotScrollBar, the ScrollBarLook update, the drag-start code in the selection manager, DisplayAppointmentToolTip and DirtyTimeSlots all move to the new names. Every old name left here will fail to resolve, so the whole class stops building.

The handler wiring needs a closer look. ConfigureTimeSlotScrollBar attaches the scroll bar events with AddHandler Me._timeSlotScrollBar.Scroll, ScrollHandler, without AddressOf. DirtyTimeSlots likewise detaches SubObjectPropChanged using SubObjectPropChangeHandler directly. So ScrollHandler, ScrollValueChangedHandler and SubObjectPropChangeHandler are probably delegate-typed members now, not methods. AddressOf only accepts a method, so writing AddressOf Me.ScrollHandler against a delegate member will not compile. Even setting compilation aside, teardown should pass the same delegate that was attached, so that RemoveHandler actually finds and removes it. I will therefore drop AddressOf wherever these three handlers are added or removed. That means the Dispose teardown for the scroll bar and all eight appearance holders, plus the lazy holder creation in the AllDayEventAreaAppearance, Appearance and EditAppearance getters and setters. I still need to confirm how these members are declared, and that they are assigned before any AddHandler runs. If one were Nothing at that point, AddHandler would quietly attach nothing.

The column group scroll bar is different. OnColumnGroupScroll and OnColumnGroupScrollValueChanged appear to be ordinary methods. I will keep AddressOf there and rename only the field. I do not want to convert every handler mechanically, because turning a method reference into a bare name would change its meaning or break the build.

For the fields, I will rename each use in place rather than add compatibility properties under the old names. An alias would keep two names alive for one piece of state, and the rest of the class is already moving to the underscore form. Some of the uses are qualified with Me and some are not. I will keep each site's existing style so the change stays purely a rename. Conditions and order stay the same. In Dispose, handlers are still removed before Dispose is called and before the field is set to Nothing. HookEditorEvents is still called with True before each editor is disposed. The State getter still sets TimeSlotSelected only when both dates of the range are later than DateTime.MinValue.

The appearance holder fields, defaultEditor, currentTimeIndicatorTimer and _dragCursor keep their current names, so I leave those lines alone. The other Dispose branches and the remaining appearance properties such as NonWorkingHourTimeSlotAppearance probably use the same AddressOf pattern with SubObjectPropChangeHandler. They need a look so the build does not break one property further down. The sibling partials are being updated in the same pass, including the GroupingStyle comparisons and the GetTimeSlotFromPoint overload, so together the class should resolve.

Tests should cover the behaviour that depends on handler identity. After a control that created its time slot scroll bar is disposed, changing that scroll bar's value must not reach the control. After Dispose, changing a released appearance must not call SubObjectPropChangeHandler. IsDraggingAppointments and the DraggingAppointments flag should be true between drag start and drag end. Pressing Ctrl during a drag should switch to copy mode, and releasing only Ctrl should switch back to move mode. TimeSlotSelected should be set only for a selected range with real dates.